The helper that pulls one `inspect` block out of the simulation output is too loose. It keeps reading past the block until it meets another header line, quietly dropping whatever non-object lines it passes over. It also returns lines with trailing whitespace or carriage returns, so several assertions each need their own trim. I want each block to be exactly the run of object lines that follows its header, already clean. The mushroom test should also check what its comment promises: at 2.00 s the hook has actually returned, not merely that its collider is on.

Today `At` finds the header for the requested time, skips the header line and keeps taking lines while each one starts with "Object " or does not start with "-- ". It then filters the result back down to the "Object " lines. The block therefore runs until the next "-- " header or the end of the output, and any unrelated line in between is skipped rather than ending the block. The lines come back untouched. That is why several tests call `.Trim()` before `Assert.EndsWith`: a trailing '\r' or space would otherwise break "fade 0.20", "flow points 3" or the long "mesh colours" suffix.

This hides mistakes. If an inspect prints fewer objects than expected, or some other output follows the last inspect, the helper can pull in object lines that do not belong to that moment. The indexed assertions such as `lit[7]` or `end[3]` would then quietly point at the wrong object. An `inspect` prints its objects one per line straight after the header, so the block should be that contiguous run and nothing more.

I will make the `TakeWhile` condition simply "starts with Object ". That ends the block at the first line that is not an object line, and the separate `Where` filter is no longer needed. I will also `TrimEnd` each line inside the helper. That handles carriage returns and trailing spaces once, for every caller, instead of at scattered call sites. Trimming only the end keeps the "Object " prefix intact, so the `StartsWith` checks in `Of` and in assertions like the `Player(Clone)` one still work.

I considered keeping the old loop and just adding the trim, but that would keep the tolerance for stray lines, which is the part I distrust. The strict version has a real cost, though: any non-object line printed in the middle of an inspect block now cuts it short. The tests that index into a block would then fail on index or content rather than pass on the wrong line. That is the failure mode I want.

Once `At` trims, the `.Trim()` calls in the eye, fire and final-state tests are redundant and should go. The other assertions use `Contains`, `StartsWith` or `Matches`, which are unaffected by trailing whitespace.

The mushroom test currently asserts that no `Hook(Clone)` line at 2.00 contains "collider off". That does not show the hook has returned, which is what the comment describes at that moment. I will change it to require that every `Hook(Clone)` line at 2.00 contains "at -666.00 -666.00". One caveat to keep in mind: `Assert.All` over an empty set passes, just as the old `DoesNotContain` did. If the hook is missing from that block, the check proves nothing, so it may be worth also asserting that at least one such line exists. The surrounding assertions stay as they are: the mushroom hidden at 999, 666 at 2.00, the collider off at 3.90, and the collider restored by 5.30.